The gameplay sub-state is compared and assigned as bare integers throughout this file: the zoom update, the zoom input handling, music skipping, restart, return to menu and pause. Readers have to cross-reference the state machine elsewhere to learn that 2 means active play, 3 the end-of-level enemy kill and 5 level selection. Replace these magic numbers with named states, matching the other files, so that each condition says which phase it means. Behaviour must stay exactly the same.

Right now this file checks `global.game.sub_state` against literal numbers. The pulse/zoom block forces `global.camera.ZoomLevel(false)` unless sub_state is 2, 3 or 5. The input handler skips the zoom if/else when sub_state is 3, blocks `PlayNextGameplayTrack` when it is 5, and lets X (restart, which sets sub_state to 0 and resets the timer), Y (delayed return to menu) and Start (pause) act only in 2. The comments repeat the numbers, so nothing tells you what 2, 3 or 5 mean. The game's switch and the enemy/bubble code are moving to a `GameSubState` enum with SPAWN, DOTS_SPAWN, GAMEPLAY, KILL_ENEMY, KILL_PLAYER, SELECT_LEVEL and WARP_TO_LEVEL, so this file should follow.

The mapping follows the switch elsewhere: 0 is SPAWN, 1 DOTS_SPAWN, 2 GAMEPLAY, 3 KILL_ENEMY, 4 KILL_PLAYER and 6 WARP_TO_LEVEL. I am inferring that 5 is SELECT_LEVEL, and I still need to check that against the enum definition. `sub_state` is still an int field, so I cast with `(int)GameSubState.X` and don't change its type. Changing the type would ripple through every assignment in the game and menu code, which is a larger change than this cleanup needs. Every condition keeps its exact logic, including the odd unbraced `if` that guards only the following if/else in the zoom input. I leave that form alone because the comment documents it and restructuring it risks changing behaviour.

The existing comments still cite numeric sub_states; I may update them to the names or leave them as they are. Once done, I'll grep the project for leftover literal sub_state comparisons. A test should confirm that zoom-off, music skip, restart, return to menu and pause each trigger in exactly the same sub_states as before, above all that restart still lands in SPAWN.